Pressing interact near a map location whose quest has not been taken yet should do nothing, because the location has nothing to offer. Today a null CanInteract answer is probably not treated as "no interaction", so the press may still act on the location.

ActionPromptHUD.IsNoInteract counts only the named refusal reasons, such as in combat or needing an item, and not a null answer. ItemHelper.CheckRequirement returns null when nothing is needed, so null currently means "go ahead". Probably that is why a null answer reads as allowed. I'll make null mean "nothing to do", and have CheckRequirement return an "Interact" prompt when the requirement is met. That function also looks for the needed item only in the Resource tab, so it should use the tab the inventory puts the first item in. The campfire test then has to load the craft-material records and add the wood without naming a tab.

In the map test, I pass Box to the factory, which probably gives the location a collider so the interact press can reach it. Before AddQuest, the test presses and releases interact with an engine step after each. It asserts the quest is not Completed and that the MapLocationLoop group is not playing. The existing checks after the quest is taken stay as they are.